Throwing a held object leaves it on the layer it was given while held, unlike a dropped object, which gets its own layer back. Also, a held object snapped straight to the hold position is not counted as having arrived there. Both should behave consistently.

The throw path ends by turning gravity back on and clearing all holding state together. It never puts back the layer saved in objectHoldingLayer, and the comment on dropCurrentObject openly says so. The thrown object stays on the holding layer afterwards. That probably changes what it collides with or what raycasts see, and a later pickup would then save the wrong layer. I will restore the layer right after re-enabling gravity, while objectHolding is still set. I won't route throwing through dropCurrentObject, because that plays dropSound and does drop-specific work. I will rewrite the comment so it describes both paths as restoring the layer.

Separately, in the hold-update branch, one else arm sets the position directly to holdPos.transform.position but leaves gotClose false. Any logic waiting on gotClose probably never treats that object as arrived, so I will set it there. I still need to check what reads gotClose and whether it is reset on release.

Tests should check that a thrown object ends on its original layer. They should also check that a held object kept at holdPos over a short run is still the one being held.